The sale timer in the Discount component crashes when the saved sale day is later than the last day of the current month, for example day 31 in a 30-day month. The countdown should instead treat that day as the matching day of the next month, so the timer keeps running.

ClockUpdate builds the sale's end time with a DateTime constructor that takes the current year, the current month, the saved "TimeSale" day and midnight. When that day number is larger than the month has, the constructor throws. Because this runs inside a coroutine, the timer text probably never updates after that. A saved day near the end of a month will probably do this again every time a shorter month comes round.

I'll build midnight on the 1st of the current month and then add the saved day minus one. A day that runs past the month's end then rolls into the next month instead of throwing. Midnight stays the same, and so does timeSpan = _date minus now. I chose this over clamping to the month's last day because clamping would move the sale's end earlier than the saved day. A test should save a day past the current month's length and check that the countdown shows a time in the next month with no exception.